The comments in this series' sonification mapping serializer say that setting more than one of Pitch, PitchString and PitchNumber, or both Time and TimeNumber, throws a duplicate-key exception. Setting them does not throw. The later form silently replaces the earlier one. The comments should describe what actually happens so that callers are not misled.

When Pitch is dirty, ToHashtable writes "pitch" with h.Add, and a non-default Time writes "time" with h.Add. The scalar alternatives that follow (PitchString, PitchNumber, TimeNumber) probably assign through the indexer, as the sibling mapping classes do with h["pitch"] = and h["time"] =. I still need to check that in this file. An indexer assignment overwrites the key, so the comments' claim that Hashtable.Add throws is wrong. The real rule is that the last writer wins, in the fixed order Pitch, then PitchString, then PitchNumber, and Time, then TimeNumber.

I could instead make the code match the comments by throwing, but that would break callers who set more than one form today. Correcting the documentation is the less disruptive option.

The same wording appears across the other mapping classes and must change with it. That includes a "first writer wins" remark, a summary saying only one form may be active, and the note on the "null" string default. A test should set both Time and TimeNumber and check that no exception is thrown and "time" holds TimeNumber. It should also cover a dirty Pitch together with PitchNumber.